When horizontal velocity is queried for a time outside the recorded span, the invalid placeholder it returns is tagged with the LocalLevel reference frame. Stored horizontal velocities come back in the World frame. The placeholder should carry World too, so every row in an export or query agrees on the frame.

The interpolator returns a VelocityHorizontalObservation with Speed.Invalid for both components in three cases: when there are no observations, when systemTime is before the first one, or when it is after the last one. That placeholder is built with ReferenceFrame.LocalLevel. A stored VelocityHorizontalObs row, once converted, is expected to come back as ReferenceFrame.World, so rows just outside the span disagree with rows inside it. The frame enum is probably being reworked around World, Body and Vessel, and LocalLevel may no longer exist, so switching to World both fixes the mismatch and keeps the code building. I keep the span check as it is: values out of range stay invalid rather than being extrapolated.

The using block also needs updating. The Linq and XLinq extension namespaces give way to a static import of ElleVo.Common.Extensions.XLinq, and ElleVo.NavViewCore.Interfaces looks unused here. I still need to check that nothing in this file depended on those namespaces. A test should query before the first sample and after the last one, and check that the speeds are invalid and the frame is World.